Across the codebase, log and message-box calls often build their text in a throwaway local first and pass that local on. These variables hold nothing else, clutter the methods, and read as if they mattered. I want them gone, with every logged and displayed message left unchanged.

In the circle routine, when qsbase.LogFlag is nonzero, the "Circle Start (CX=…, CY=…, R=…, S=…, E=…)" text is formatted into strTmp and then handed to Cam.LogWriteLine. strTmp is declared alongside ang, tha, len and endLen. I need to confirm it has no other use in the method before I remove it. The cleaner form is to pass the string.Format result straight to LogWriteLine. That keeps the format string and its argument order exactly as they are, and the call still happens inside the same LogFlag check, so nothing is formatted when logging is off.

The same pattern turns up elsewhere: _BufLog, _msg, szBuff, buf, temp, and the prefix/format/args locals in the peeling-move code. I'll inline each of those the same way. I'm keeping this a pure refactor. A test, or simply comparing the log output before and after, should show byte-identical lines for each message, including the circle-start line.